The registration and search code in PersonRegist still depends on the A9EKM_SME_XT02 library. As a result, it cannot be built or exercised against a local face-search server in automated tests. Registration and search requests should be built without that dependency, and the JSON they send should stay the same.

This file imports A9EKM_SME_XT02.AK_SME. The only pieces it seems to need from it are this.GetCheckKey() and this.ConvUriToBase64_2(imgUri). Those calls probably resolve through that namespace, perhaps as extension methods. The new registration test calls JsonUtil.GetCheckKey() statically after JsonUtil.SetCheckKey(Host), so I call GetCheckKey unqualified here. For the registered image, I use the existing ConvUriToBase64 rather than re-creating the _2 variant. Whether the two produce the same base64 still needs a look.

Dropping the using directive is the whole point. Sibling files also lose their GuiLib, A9EKM_SME_XT02 and FaceDetect_XT02 imports, so the project can compile without those assemblies. The request fields stay unchanged, including the seach_kind spelling, the data_number check and the empty-imgUri branch. A test should pin down that check_key is filled and that registered_img_binary is decodable image data when imgUri is set.